In the file transfer view, clicking an item in the "not like" file list runs the preview handler meant for the "like" list, so the wrong file, or nothing, gets previewed. A single click in that list should preview the file that was clicked, the same way the "like" list already does.

Where lvnotlikefile is set up, its Click event is wired to previewlikefile, apparently copied from the setup of the "like" list. That handler probably reads the selected item from the "like" ListView, not from the sender, so clicks in lvnotlikefile act on the wrong control. DoubleClick already goes to rmfilePreview_Click, and the context menu, column sorting and sorter settings look right, so only the Click subscription is wrong.

The fix I prefer is to subscribe Click to a previewnotlikefile handler. I could instead make previewlikefile read from the sender, but it may depend on the "like" list's state, and a separate handler keeps the two lists apart. If previewnotlikefile does not exist yet, I have to write it in the same class, taking its selection from lvnotlikefile. It must also handle a click that selects nothing. A test should show that clicking an item in lvnotlikefile previews that item, and that the "like" list behaves as before.